The drop list in our UI kit has no test coverage. I want a test confirming that choosing a row runs that row's action and closes the list, and that pressing the anchor again while the list is open only closes it, without reopening it.

The existing kit test already builds a host object, clicks through controls such as the segmented control, records callbacks into `seen`, and then destroys the host. The drop list is not exercised there. I'll extend the same test rather than write a new fixture, so it reuses `host`, `seen` and the `Click` helper. I create an anchor `RectTransform` under the host and a local `Fill` that adds two rows through `KitDropList.Item`: "Small", marked selected, and "Large", with a "2x" hint. I open the list with `KitDropList.Toggle("size", ...)` and check `IsOpen`.

To pick a row, I find the `KitClickable` objects named "Item" and click the second. This relies on `FindObjectsOfType` returning them in creation order, which is probably true here but still needs a check. Linq must also be imported. The test asserts that "large" lands last in `seen` and that the list is closed. Then I toggle twice to confirm the second press closes the list. The list is parented to the host, so destroying the host cleans it up.